The CButton.Kinds values have been renamed: Close is now Exit, OK is now Ok, Save is now FileSave, Process is now Start, Function is now Custom, and Accept is now Ok. The base dialogs still use the old names and no longer build. Each dialog button should map to the equivalent kind under its new name, so the dialogs compile and look and behave the same as before.

This dialog uses CButton kinds in two places. When the record is read-only, it appends the read-only caption to the title, hides OkBtn and sets CancelBtn.Kind to Close. In the designer code, OkBtn.Kind is set to Kinds.OK. Neither of these names fits the renamed enum any more. The nearest equivalents are Exit and Ok, so I map Close to Exit and OK to Ok, keeping the Close-button meaning the comment describes. I considered adding aliases on the enum so the old names keep working. That would mean two names for the same value, so I update the call sites instead.

The other base dialogs need the same mapping. Close becomes Exit, Save becomes FileSave, Process becomes Start, Function becomes Custom, and Accept becomes Ok. Some files also adjust their using directives, for example dropping Jalsanex.Custom.Competence or adding Jalsanex.Util, so those imports probably need a look as well. A test should check that a read-only dialog hides OkBtn and shows CancelBtn with the Exit kind.